The item-message button handler, like several sibling handlers, does not compile against the current signatures of the validation helper's GetOrder and the input dialog service's OpenKeyboardAsync. It needs to build again and behave as before: require an existing open order, and allow a single-line message of up to 128 characters.

Today SetItemMessageHandler calls GetOrder with the named arguments parameterOrder and requireOpen. The sibling handlers name the same two arguments in different ways: canCreate/mustBeModifiable in some, and allowNoCurrentOrder/mustBeUnclosed in others. They cannot all match the real method, and these names probably no longer match it at all. The OpenKeyboardAsync call has the same problem. It passes multiline, preventEnter and maximumLength, but the dialog service's parameters appear to be titleCase, required and maxLength. For GetOrder I will pass (false, true) positionally rather than guess one more set of names. Every caller already passes the arguments in the same order: first whether an order may come from a parameter or be created, then whether it must still be open. The positional form will therefore compile in every handler. ReopenOrderHandler keeps (false, false) because it acts on a closed order.

For the keyboard I keep named arguments. Three trailing optional values, two of them booleans, would be unreadable by position. The values stay false, false and 128, but I still need to check that titleCase=false and required=false really give the intended plain, optional entry. The other handlers need the same call-site fixes. Tests should pin down three things. With no open order the handler returns false. The keyboard opens prefilled with the item's existing message. The 128-character limit still applies.